Several test methods across the suites carry a "JobN_" prefix in their names, for example Job1_, Job2_, Job7_ and Job9_. These numbers refer to some earlier grouping of work and mean nothing to someone reading a test run or the code today. They also make the test list look ordered in a way that has no real meaning. The tests should be renamed so that each name only describes the behaviour it checks. Test bodies and attributes should stay unchanged.

In ProgramTests, the Fact methods that check startup/tray, login, the main screen, the task list, and the update check are each named with a JobN_ prefix followed by a descriptive phrase. The descriptive part already says what the test covers. The number adds nothing and will mislead once the grouping behind it is forgotten. The same pattern appears in AppTests and LegacyImportTests, so I'll rename those together and keep the convention consistent. I'm choosing to strip the prefix rather than renumber or replace it with a category trait, because the phrase alone is unique and readable. Where several tests shared Job7_, the remaining names, such as MidnightGuard_DeclineStopsTheTaskNow, already separate them.

These renames only touch method identifiers. The [Fact] and [Theory]/[InlineData] attributes and the bodies stay exactly the same, so test behaviour doesn't change. What I still need to check is whether anything depends on the old names. That could be a CI filter, a script using --filter on "Job", or documentation listing the tests. Any of those would probably need updating. I also need each new name to stay unique within its class so the compiler and test discovery are happy. There's nothing new to test here. The check is that the suite builds and that the same number of tests is discovered under the new names.